The flood (HIDRO) evaluation report must still come out when some custom-period PML amounts in the general results are blank, as happens when only some periods are filled in. A blank amount should count as zero, not stop the report or throw off its figures. This has to hold for both the Plus and the Regulatorio PDF versions, under a Mexican Spanish culture with pesos. Right now nothing guards this behaviour against regressions.

The report builders take the custom-period PML amounts from ResultadosGenerales as strings (Pml_P2, Pml_T2, Pml_R2, Pml_G2). The report probably parses or formats them as money. An empty string is a realistic input when a user fills only some periods. It is also the input most likely to break a plain numeric parse, which could abort PDF_ReporteEvaluacion or push figures out of place. I want a test that fixes the contract: blank means zero, and the filled values still show correctly formatted.

I make it a Theory over "Plus" and "Regulatorio" because both implement IRCloud_PDF. A fix or regression in one would otherwise go unnoticed in the other. I follow the pattern of the existing culture test just above. It switches CurrentCulture and CurrentUICulture to es-MX and restores them in a finally block so other tests are not affected. The culture matters, because number parsing and formatting depend on it. The input is a regulatory HIDRO portfolio in pesos, with one period and no technical items. Pml_R2 and Pml_G2 are left empty and Pml_P2 and Pml_T2 are filled.

The test opens the generated bytes with PdfDocument, joins the page text, and checks two amounts. "$8,765,432.00" is the insured value and "$54,000.00" is the filled Pml_T2 amount. Together they show the document rendered end to end, with currency formatting intact next to the blank fields. I don't assert on how the zero itself is printed, because that wording may differ between the two versions. Whether either builder needs a production change to pass still needs a look when I run the test.